The completed handlers in the Instructions screens still cast each service result to byte[] before deserializing it, even though the shared deserializer is being aligned across modules. Drop the redundant casts so the handlers match the rest of the codebase.

In this file, two completed handlers pass e.Result through an explicit (byte[]) cast before calling Decompressor.DeSerialize<ListContainer>. The first fills mLstSlipsforReco and the observable collection from slot 0. The second treats a null first slot as a service failure. Other files are being brought into line in the same way. Some Instructions handlers drop the same cast. Other call sites move from BelmeRa.Utils.Decompressor to BelmeRa.Decompressor, or change their declared result types to ListContainer. The cast appears to add nothing: e.Result is probably already typed as byte[] by the generated event args. That still needs a check, because if any result is object, dropping the cast would fail to compile.

I only remove the cast. I keep the existing generic calls and slot indexing, so the null-slot check and the grid population behave as before. There is no runtime behaviour to test beyond confirming that the project builds and that both handlers still populate their data from slot 0.